An emulator section's RemoveBrackets setting in GameEx.ini is never loaded. Because of that, game titles keep their bracketed tags, such as "(USA)" or "[!]", in the list and in what the LCD plug-in shows, even when the user has turned the option on. The setting should be loaded so that those tags are cut.

Today the registry loader reads each emulator section's CommandLine, WorkingPath, MapFile, RomPath, Database, SnapPath and the other keys into the emulator's fields, but it never reads RemoveBrackets. The field that the title cleaner and the LCD plug-in consult, bs, therefore stays false, and bracketed tags survive in cleaned titles. I will read the key next to MapFile, defaulting to "False". I trim the value and pass it through bool.TryParse, so that "True", "true" or " True " turn the option on. Anything malformed or empty leaves it off and does not throw. That is gentler than bool.Parse, which would break the whole load over one bad value. I also extend the summary's list of keys read so that it names RemoveBrackets and what reads it.

A test should write a section with RemoveBrackets=True and a ROM such as "Beta Run (Europe) [!].zip". It should then check that the list cache records the title as "Beta Run". Leaving the key out should keep titles unchanged. That needs a check of the title-cleaning path, which is not part of this file.